The options dialog does not save the unit size. When OK is pressed, the stored value is copied back into the unit-size box, so whatever the user typed is lost. The dialog also reads and writes every option on the style config. Other parts of the editor are moving to read these settings from the project; the sheet mapping form, for example, now checks clipboard permission there. The dialog needs to load and save all its options on the project, so edits actually take effect and stay consistent across the editor.

Today the form's setup code fills each control from `this.host.GetStyleConfig()`: unit size, factor, scale and denominator, step count, the option and clipboard checkboxes, zoom ratio, both resolutions, and the debug trace checkbox. `okButton_Click` writes the controls back to the same object, calls `host.ApplySettings()`, and then adds `StyleConfig.StyleFlags.ViewOptions`. The first line of the OK handler is backwards. It assigns `unitSizeNumericUpDown.Value` from `UnitSize`, so the unit size is never stored and the user's edit is overwritten just before `CommitEdits`.

There are two causes. One is that assignment in the wrong direction. The other is where the values live. The sheet mapping form is switching its clipboard check from `GetStyleConfig().AllowClipboard` to `GetProject().ShowTooltips`, which means consumers are moving to the project. If this dialog keeps writing to the style config, its edits stop reaching the code that reads them. So I'm pointing every read and write at `GetProject()`, using the properties the project exposes: `GridSpacing`, `ZoomFactor`, `GridWidth`, `GridHeight`, `LineWidth`, `ShowRulers`, `ShowHints`, `ShowTooltips`, `ScaleX`, `ImageWidth`, `ImageHeight`, `ShowPrintHints`, `ShowPrintTooltips`. Several of these names don't obviously match the controls they feed. I'll keep the mapping one to one with the old fields and not guess at meanings. For unit size, the OK handler will store `(int)unitSizeNumericUpDown.Value` into `GridSpacing`.

I'm changing only the data source and not the logic, because the validation rules are what users rely on. The step count is still loaded only when it lies between the box's `Minimum` and `Maximum`, so the designer default remains otherwise. On save, a value below 1 still becomes 2. A zoom ratio below 1 or above 4 is still reset to 1, and a resolution below 100 or above 1000 is still reset to 600. These resets are written into the stored object before display, so they will now change the project rather than the style config. That is intended, but worth knowing. The `ViewOptions` flag still goes on the style config through `AddFlags`, and it still comes after `ApplySettings()`. I'm leaving that ordering alone rather than moving the flag too.

Edge cases. The hidden-checkbox rule has to survive: `ShowTooltips` is stored as `ShowHints && clipboardCheckBox.Checked`, and `ShowPrintTooltips` as `ShowPrintHints && debugTraceCheckBox.Checked`, so a hidden box always stores false. The zoom percent still divides by 100m, so 150 is stored as 1.5. The unit size now goes through an `(int)` cast. If the box allows decimal places, a fraction would be truncated, so I should check the control's `DecimalPlaces` and the type of `GridSpacing`. Setting `DialogResult` before the writes is still fine, because the form doesn't close until the handler returns.

Other code needs a look too. Anything that still reads `UnitSize`, `Factor`, `ZoomRatio`, the resolutions or the debug-trace fields from the style config will probably see stale values once this dialog writes to the project. Those readers should move as well, or the old properties should be retired, so there is one source of truth. The sheet mapping form's clipboard check also read the style config, through `AllowClipboard`, and it is already moving.

A test should open the dialog with a project holding known values and check that each control shows them. It should then change the unit size, press OK, and confirm that `GridSpacing` holds the new value, since that is the regression. It should also cover: out-of-range zoom and resolutions being written back to the project as 1 and 600; a step count of 0 saving as 2; hidden clipboard and debug boxes storing false even when checked; 150 percent saving as 1.5; and the `ViewOptions` flag still being set on the style config after OK.